Two problems affect serial-port auto-detection and hardware parsing. After a port search, the old port object is still treated as the current port even though it was stopped for probing. Stopping the event handler also fails when no port is set. Separately, channel IDs in the hardware dump that use letters beyond A–F, or lowercase letters, are not recognised, so channels go undetected. Both need fixing so detection and channel reading work reliably.

When the port search starts, it awaits StopPort() to free the COM port for probing, but Port still holds the stopped object. Later code could mistake that stale reference for a live port. I want the field cleared right after stopping, so "no port" reads as null until the search picks one. That creates a new case in the handler-stop path: it unconditionally does Port.DataReceived -= interfacePort_DataReceived and would throw on null. So I guard the unsubscribe with a null check and still reset isEventHandlerStarted to false. I also need to look at other callers that dereference Port and probably need the same care.

The channel parser's idRegex only accepts IDs built from A–F and spaces before a CHA line. IDs with other letters or lowercase therefore never match, and channels stays null, which looks like a failed read. I am widening the class to A–Za–z but keeping the rest of the pattern. Tests should cover stopping the handler with a null Port, and parsing an ID line containing letters outside A–F.